Choosing "PDF" as the file type in the save dialog does not produce a PDF. The PDF choice is never recognised, so the file is saved as a plain Word document. Even when PDF is detected, the Word and PDF paths are used the wrong way round. Picking PDF should write the Word document next to the chosen name with a .docx extension and return the converted .pdf. If conversion fails, the user should be warned and get the .docx back.

`HasPdfFilter` splits the dialog's filter into description|pattern pairs. It then compares the last piece to "PDF Files". Because pieces alternate, the last piece is always a pattern such as "*.pdf" and never a description, so the check never matches. My fix is to compare it against "*.pdf". I keep the case-insensitive, trimmed comparison and the `FilterIndex == dilimleri.Length / 2` test, so a PDF entry is only detected when it is the final pair and that pair is selected. A filter that lists PDF elsewhere still is not recognised, which fits how this helper is meant to be used.

The paths are also inverted. According to its summary, `ConvertDocxToPdf` returns its second path on success and warns and returns its first path on failure. So the first path has to be the Word file and the second the PDF. Today `GetPdfFileName` yields ".pdf" and the conversion's last argument is ".docx", so success would hand back the .docx. I change `GetPdfFileName` to return the .docx path where the Word document is written, pass the .pdf path as the last argument, and update the summary and the comment to match. Since `GetPdfFileName` now returns a .docx path while its name suggests otherwise, every caller probably needs a look to confirm it writes the Word output to that path.

`ChangeExtension` also handles names typed without an extension. A test should cover a filter such as "Word|*.docx|PDF Files|*.pdf" with `FilterIndex` 1 and 2. It should confirm that detection happens only at index 2, that "rapor.pdf" maps to "rapor.docx", and that the non-PDF case returns `FileName` unchanged.